Card payments could go out with a malformed message on machines whose regional settings use a comma as the decimal separator, such as German. The amount must always reach the terminal with a point, whatever the culture, and this needs a regression test.

cCardPayment.Payment takes the amount as a double, 12.5 here, and builds a comma-separated request: "T", an empty field, the transaction type "01", then "0000", and the amount further along. If the amount is turned into text with the current culture, de-DE renders it as "12,5". That comma would split the amount into two fields and shift every field after it. I am adding no production code here, so Payment probably already formats with the invariant culture. I still need to confirm that, and the test should catch any future regression back to culture-sensitive formatting.

The test reuses the existing Serve helper, which acknowledges with "\x06" and the reply and captures what is sent. It switches the current thread's culture to de-DE only around the call and restores it in a finally block, so other tests are not affected. It then asserts the full request string exactly, with "12.5" in place and REF1 and 1234567 in the correct later fields. Checking the whole string rather than just the amount also catches any field shift. A fractional amount is needed, because a whole number would show no separator and prove nothing.